Lines on internal documents never get a cost price. The branch that handles them looks up the document's stock-movement type and then does nothing, so DL_PrixRU keeps whatever value it had before. Internal stock entries, exits and financial losses are therefore written without a usable unit cost. Margins and stock valuation on those lines are wrong or zero.

Each movement type should get a sensible cost. It should depend on the article's stock-tracking mode, and serialised or lot-tracked exits should use the cost of the matching entry.

In this branch the line is cast to LigneDocument. The code then switches on the TypeMouvementStockDocInterne from CacheHelper.GetDocumentInterneInfo, but the switch has no cases, so nothing is assigned. Other helpers in this area are also being widened to cover sales and internal domains. Internal documents need their own costing so they are not left as a gap.

I give each movement type its own arm. Aucun means no stock movement, so the cost is 0. PerteFinanciere takes prixUnitaireHTAvecFrais as it is. EntreeStock depends on article.TypeSuiviStock: Aucun, Serialise, ParLot and CMUP take prixUnitaireHTAvecFrais, because on an entry the price carried on the line is the cost. Any other tracking mode falls to GetPrixRevientUnitaireNonCMUP with the reference and both gamme ids. SortieStock uses prixUnitaireHTAvecFrais for Aucun and CMUP. For Serialise and ParLot the exit should carry the cost of the unit that actually left, so I look it up with GetPrixRULigneEntree from the reference and NumLotSerie. The remaining modes use the same non-CMUP lookup. I keep the arms separate rather than sharing one price rule, because entry and exit handle lot and serial tracking differently.

The awkward case is a serialised or lot-tracked exit with a blank or whitespace NumLotSerie. Then there is no entry line to look up, so I skip the assignment and DL_PrixRU keeps its prior value. Movement types outside the four handled ones also leave the value untouched. Tests should cover each pairing of movement type and tracking mode: Aucun gives 0, PerteFinanciere and the direct entry modes give prixUnitaireHTAvecFrais, serialised and lot exits take the entry line's cost, and an exit with no lot leaves the field unchanged. The casting assumption on ligneArticle is unchanged and probably still needs a look.